The table screens' dish search no longer works with the shared product tiles. The product node now lives in the product module and exposes its product and selector differently, so the search input cannot pick the dish or mark its tile as the selected one. The wanted outcome is that searching a dish selects that product and highlights its tile again.

Today the dish table search input takes the node's CurrentProduct to pick the dish and reads its SelectorViewModel to clear the previous highlight. It does this by walking the selector's Products and SearchProducts item lists before setting IsSelect on the chosen node. The product node is now the shared ProductNodeViewModel from PeltaLin.ProductModule. That class exposes Product and a more general Selector. IsSelect comes from a partial of that class, which raises "IsSelect". So I point the input at Product and cast Selector to CategoryProductSelectorViewModel. When the cast gives null, I skip the clearing and still set IsSelect on the node. The selector's item lists are probably no longer typed as product nodes, so I filter them with OfType<ProductNodeViewModel>() before clearing.

The input also has to say which entry the selector opens with. I make the class partial and put that in a separate part that returns CategoryProductSelectorEntry.Default, so the dish search keeps a plain product list. A test should check that choosing a node calls SelectProduct with node.Product. It should also check that exactly that node stays IsSelect across both lists, and that a node whose selector is not a category selector is still marked.